The programme download menu no longer compiles against the reworked remote-content layer. The chunk "no action" value is now called `None` in the shared chunk-status interface. Inside this menu's namespace, a bare reference to the programme model type also resolves to the wrong symbol. The menu should build again and behave as before. Toggling a grade should still mark its chunk for download or clear it. The confirm button should still appear in the same situations.

The menu uses the chunk-action enum in two places. The grade toggle subscription sets `Download` when the toggle is on and `DoNothing` when it is off. The confirm-button check shows the button when any chunk is locally available or has an action other than `DoNothing`; it also shows it when there are bytes to download or when the user can continue without downloading. The new status code names the default `IChunkStatus.ChunkAction.None`: it is what `UpdateStatus` assigns when a chunk has no earlier action. So both places in the menu need that name. This is a rename only, and the on/off mapping and the show condition keep their meaning.

The second problem is name lookup. This file lives under `MelvoRio.CantWaitToLearn.DownloadableContent`, and there is a sibling namespace `MelvoRio.CantWaitToLearn.Programme`. An unqualified `Programme` therefore probably binds to that namespace rather than to the model class. The new status types get around this by fully qualifying `MelvoRio.CantWaitToLearn.Programme.Model.Programme` at every use. I'd rather put one using alias inside the namespace block, so it wins over the outer namespace and the rest of the file can keep writing `Programme`.

Other callers of `DoNothing` probably need the same rename; I still need to search for them. A test should pin down two things. First, turning a grade toggle on sets `Download` on that chunk, and turning it off sets `None`. Second, the confirm button shows when nothing needs downloading but a chunk is locally available.